Numeric values in the rule diagram controls are read using the machine's regional settings. On systems that use a comma as the decimal separator, a value like "1.5" is misread or rejected. Values should parse the same everywhere. The duplicate-name check when renaming a property also needs fixing.

`AsDouble` calls `double.Parse(digit)` with no culture, so it uses the current thread culture. Under something like de-DE, "1.5" is not read as one and a half. I'll pass `CultureInfo.InvariantCulture` so a dot is always the decimal separator, together with `NumberStyles.Any` so leading signs, exponents and surrounding whitespace are accepted. The tradeoff is that under the invariant culture a comma is a group separator. That means "1,5" becomes 15 and does not raise an error. I accept this because the stored rule text should use invariant formatting, and whatever formats values back out should probably be checked to match. The file also needs `using System.Globalization` if it does not already have one.

In the rename setter, the lambda inside `Any` reuses the name `prop`, which shadows the local `prop` taken from `AllProperties[MemberIndex]`. That is confusing, and older compilers reject it, so I'll rename the parameter to `key`. The logic stays the same.

A test should parse "1.5" with the thread culture set to de-DE and expect 1.5. It should also confirm that renaming a property to an existing key is still detected as a duplicate.